Several custom controls, including the Kuler swatch preview, the Kuler theme summary and a drop-down list control in the basics library, draw badly: flicker, stale content or rendering glitches when they are resized or repainted. They should paint cleanly and consistently with the other controls.

Today the constructors of KulerSwatchPreview and KulerThemeSummary call SetStyle with ResizeRedraw together with OptimizedDoubleBuffer. The drop-down control in Obrilia.Basics.Controls does the same after setting up its host, DropDownWidth and MaxDropDownItems. OptimizedDoubleBuffer on its own, without AllPaintingInWmPaint and UserPaint, is probably only partly effective. It may also conflict with how these controls paint, or with how the ComboBox-style control is painted by its native base. I want to stop each control from asking for that buffering, keep ResizeRedraw so a resize still forces a full repaint, and leave Cursor = Cursors.Hand on the summary as it is.

The other option the code suggests is to add the missing style flags to finish the double-buffering. That is a bigger change in behaviour, especially for the native-backed drop-down, so I would rather remove the flag everywhere it appears together with ResizeRedraw. Other controls may share the pattern, so I still need to search the project for them. Testing is manual: resize each control and hover over it, then confirm there are no artefacts and that the content redraws after a size change.